Expressions that use the Or operator are evaluated wrongly. "a Or b" is built as if it were an And, and whatever follows the first operand is parsed as an addition chain, so "a Or b Or c" misreads the rest. Or needs to behave as a real logical Or and chain correctly.

In the Or branch of the parser, the code that builds a new node when the cache has none asks myParentFactory.Functions for "And". The comment even says it fetches "And" for the Or operator. So every Or node really computes a conjunction. After it builds the node, it hands off to ParseAdditionListExpression, and its comment admits that parsing moves to the addition chain. That skips the And level of precedence, so the Or is not parsed as a proper list, and further Or or And terms after it go down the wrong grammar path. The fix is to look up "Or" and continue with ParseAndListExpression, which fits how this layer sits above And.

The cache key comes from the expression definition. Nodes already cached under an Or text may hold the wrong function while the process runs, but a fresh start clears that. Tests should check that "true Or false" gives true, that "false Or false Or true" gives true, and that mixing And and Or keeps And binding tighter than Or.